The production start test checks the input script finishes and reads the server log, but nothing shows that the player actually sees the refusal tip (-1425) when a line is started short of ore. The test should prove that this tip reaches the screen.

Today the loop runs frames until the input script is done or the FullStartCaps.Production cap passes, sleeping 16 ms per frame. Then it asserts input.Done and checks the server log for the refused start. So a refusal that the client catches in CheckStartProductionLine could happen silently, with no tip shown, and the test would still pass. I want to pin down the visible outcome too. Tips fade, so checking once after the loop could miss one. Instead, on every frame I scan the UnityEngine.UI.Text objects whose parent is named "TipWindowTextItem(Clone)" and collect their text in a HashSet. After the loop I assert that "Not enough materials for this production." is in the set.

Matching on the parent's clone name is fragile, but it is the tip item the window creates. The same collection pattern is probably already used in the signals tests, which read a tips set. Because I sample every frame, a tip that is shown and then fades inside the run is still caught. I still need to confirm the English text matches what the -1425 tip actually shows.